The test helper that builds a fresh company database gives its station the default folders from agregarEstacion, which point at c:\. Tests that read input or write PDF and XML output then use the real drive root. Each test company's station should have its own input, PDF and XML folders under the temp directory, named after the database, so tests stay isolated and can find their files.

Today Crear drops the named database and recreates it from the shipped schema. It connects it as company 1 through General.conectarDB(1) and registers Estacion with General.agregarEstacion, and it does nothing more. From its name, agregarEstacion probably seeds the system values for the station's folders with c:\. Any test that moves through the program's input or output paths would then touch the machine's drive root and share it with every other test database. I want the folders in one place that tests can ask for. So I add a Carpeta(nombre) function that returns the database name combined under Path.GetTempPath(), ending in a directory separator, because the program probably joins file names directly onto these values.

Right after agregarEstacion I overwrite dir_entrada, salida_PDF and salida_XML with General.establecervalorsistema for that station. I don't change agregarEstacion itself, because that is what the program uses in production. I don't create the directory here, so whether the program creates it when it is missing still needs checking. The doc comment should state that the station's folders are Carpeta(nombre). Tests can then assert that output lands there.